`RelicClickBuildingNotityCampFlag` in `EventId` is still a bare number (7310275), while the neighbouring relic-fight event IDs refer to the shared `GameEventIDs` definitions. It should resolve to the shared relic-fight event for showing a building's occupy effect. Then whoever raises and handles building clicks in relic fights uses the same ID, and two hand-typed numbers can no longer drift apart.

In `EventId`, most relic-fight constants already alias `GameEventIDs` entries, such as `Relic_Notify_PlayerMove` and `RELICFIGHT_CHAT`. `RelicClickBuildingNotityCampFlag` still holds the literal 7310275, and so does `RelicFightHardStatusCoroutine` with 7310277. A literal only works if it happens to match what the other side of the event expects. The matching shared ID for the building-click camp flag is `GameEventIDs.EID_RELIC_FIGHT_BATTLE_BUILD_SHOW_OCCUPY_EFFECT`, so I point the constant at it rather than keep or renumber the literal. I leave `RelicFightHardStatusCoroutine` alone for now.

The numeric value may change when I do this. Every place that raises or listens on this constant has to agree, and I still need to check that no code uses the raw 7310275. In `UIRelicFightPage`, `OnBuildShowEffect` now listens on `ProtoErrorDef.RELIC_WAR_STAGE_BUILD_STATUS`. The occupy-effect ID also must not collide with any other ID that `EventMgr` dispatches. A test should check that clicking a building fires the occupy-effect event and that its handler runs.